When the friend dialog opens from the lobby, the friend list stays empty until the player clicks the FriendList tab, even though that tab is already selected. No list request goes to the server on open, so the player sees stale or missing friends and has to re-click a tab that looks active. The dialog should fetch and show the friend list as soon as it opens, the first time and every later time.

Today the lobby menu test has to click the "Tab/Grid/FriendList" toggle before the server sees a GS_FRIEND_LIST_GET_REQ of type LGT_FRIEND_UI_OPEN. It does this both on the first open and again after closing and reopening the dialog through Button_Friend. That points to the list request being tied to the toggle's change handler. A toggle that is already on when the dialog starts probably never fires that handler, so nothing is requested until the player clicks it. I want the dialog to send the request itself on start when the friend tab is the active one. I don't want to force the toggle off and back on, because that would send a request on every show and could double-request if the handler also runs. I still need to check the FriendDlg start and open path, and whether a reopen reuses the form or builds a new one. Either way the request has to go out again on the second open.

The test should assert that opening the dialog with no tab click produces exactly the expected GS_FRIEND_LIST_GET_REQ with type LGT_FRIEND_UI_OPEN. It should also check that a reopen sends another request whose reply refreshes FriendManager to two friends. So I drop both explicit clicks and reword the comment to say the friend tab is on when the dialog starts.